The component dump tool lists every field up the whole inheritance chain. For script components this includes the engine's own MonoBehaviour internals, which are noise. LayerMask fields also print unhelpfully. The output should show only the script's own fields, and layer masks should print as their numeric value.

At the moment the dump loop walks from each component's concrete type up through BaseType and stops only at Component, printing the declared instance fields at every level. For a script this means it also visits MonoBehaviour, and probably Behaviour, which pulls in engine internals that say nothing about the script's data. The simplest fix is to end the walk at MonoBehaviour as well as at Component. Built-in components that do not derive from MonoBehaviour still stop at Component as before. For scripts, user-defined base classes between the script and MonoBehaviour are still included, which is what I want. Behaviour is skipped for scripts, but built-in Behaviours still walk into it.

In Format, LayerMask is a struct, so it falls through to Convert.ToString and probably ends up printing the type name. A LayerMask case placed before the IDictionary and IEnumerable cases, returning mask.value as a string, fixes that. A test should check that a script's dump leaves out MonoBehaviour fields, keeps fields from its own base classes, and prints a layer mask as its integer.